When a pair of shoes with the custom left-shoe setting is put on a boy or girl, the left shoe still gets the custom tilt and position shift that is meant for grown-up characters. Children's left shoes should keep their normal placement.

When useCustomOnlyOnLeft is set, the else-if branch is supposed to skip the GIRL and BOY character types. It applies customRotationOnLeft to leftShoe and adds a small offset to its localPosition. The condition joins two "not equal" checks with ||. No type can equal both GIRL and BOY at once, so the test is always true. Every character, the children included, gets the custom tilt and shift. The fix is to join the checks with &&, so the branch runs only when the character is neither a girl nor a boy. I am changing the logic and nothing else. The setRightShoe handling inside the branch keeps its current behaviour.

A test should seat a boy wearing shoes that have useCustomOnlyOnLeft set and a custom rotation such as 20. It should check that the left shoe's localPosition stays at zero and that its z angle is not that custom value. A matching case for a girl would be worth adding, and an adult case still needs to show the custom tilt.